The grabber's media-type enumerator misreports its results to DirectShow. When a caller asks for more types than are left, Next still answers S_OK. Skipping exactly to the end answers S_FALSE. Callers that trust these codes can mis-negotiate formats, so both should follow the IEnumMediaTypes contract.

Right now Next hands back a single media type, writes 1 into pcFetched and returns 0 no matter how many were requested. COM expects S_FALSE whenever fewer items are returned than asked for. A caller that passes a count of 2 gets one entry and S_OK, and may then read a second slot that was never filled. Since Next only ever fills one, the simplest honest fix is to return 0 only when cMediaTypes is 1 and 1 otherwise, while still writing the fetched count of 1. I don't need to change the exhausted path.

Skip has the opposite problem. It compares with _pos < _count, so skipping onto exactly the end reports failure even though every requested element was skipped. I'll use <= so that only a skip past the end returns S_FALSE. In the test, a fresh enumerator that holds one type should return 1 from Next(2, …) with a fetched count of 1, and 0 from Skip(1).